Printing a specialised graph, such as the flow graph, lays the page out wrongly under Mono: text lands at its coordinates read as points while lines follow the page unit, so labels fall off the page. The heading and graph should both stay inside the one-inch margins, as the time-distance diagram's printout already does.

Today OnPrintPage in frmGraphSpecialised calls ctlGraph.method_18 and then PrintHelper.DrawLogo straight onto e.Graphics with e.MarginBounds. On Mono's printer page that mixes units for text and lines, so the legend, labels and heading spill past the margins. frmTimeDistance fixed the same fault by drawing into a bitmap at twice the hundredths of an inch and scaling it into the margin box. Rather than copy that bitmap code again, I'll lift it into a shared helper in PrintHelper that takes a drawing callback, and point both forms at it.

Here the callback draws two things into the picture. DrawLogo writes the heading above the bounds it is given, so inside the picture I'll start the graph rectangle 40 units down, cut its height by 40, and pass that same rectangle to both method_18 and DrawLogo. That leaves the heading room at the top instead of clipping it off. The test should print the flow graph and check that the ink reaches to within 40 dots of each margin edge and no further.